When the player presses Fuel on a supplier site that its region no longer lists, the fuel popup hits an error instead of responding cleanly. The player should be told the site has changed, and pressing OK should close the depot popups, with no error logged. The shield shop's purchase path has the same gap.

In OnSellItem, when the inventory can no longer find the depot's world, curWorld is null. The code shows MsgBox 102307 with OnUpdateEssence as its callback, then builds a WWWUpdateEssence request by reading curWorld._idx and curWorld._worldId. Because curWorld is null, that read fails. Without a world there is nothing to name in a refresh request, so the request cannot be sent. I put a curWorld != null check around the request so it never runs on this path. The message and its OK callback stay as they are, and the early return still applies. I update the doc comment to match. PopupSupplierShieldShop's Ok handler has the same hole after GetWorldByEssenceIdx, so there I show 102307 and return when the world is null.

The test should open an owned site, choose an item in the fuel view, and clear region 2's _findEssenceIdx so the region no longer names it. After pressing Fuel, it should check that the message reads "This site has changed." It should then press OK and check that the SupplierFuel popup is closed, which is probably done by OnUpdateEssence. Finally, EngineLoop.Errors should be empty.